In GameState_, the top-score helpers getToppoint and CheckToppoint hold their results in a local named just "a". That hides what the value means and makes the save-if-higher logic harder to read. The locals should have descriptive names, and behaviour should stay exactly the same.

Right now getToppoint reads the "TOPPOINT" key from PlayerPrefs into a local called a, logs it, and returns it. CheckToppoint starts a bool a at false. It compares Point against the stored TopPoint, and only when Point is strictly greater does it write Point back and set a to true. A tie returns false, as the comment says. The name a says nothing in either case, so I'll rename it to topPoint in the getter and isNewTop in the check.

This is purely a rename. I'll leave the PlayerPrefs key, the strict comparison, the Debug.Log text and the return values as they are. The existing TopPoint local stays as it is; I only change the bool, so I avoid any clash with it. No callers need to change, because neither method's signature changes. A test should pin down three cases: a higher score returns true and is saved, an equal score returns false and is not saved, and the getter returns whatever is stored.